The native messaging host misreads messages from Chrome. A message that contains non-ASCII text, or whose body reaches stdin in more than one read, can come out garbled or cut short. The host should rebuild the complete message exactly, in full UTF-8, however it arrives. A test should show that such a message still gets the right reply.

The host reads a 4-byte length prefix and then sizes a char array to that length. It wraps the stream in a StreamReader and keeps reading while Peek() is not negative, and each pass reads into offset 0 of the buffer. That has four faults. The prefix counts bytes, not chars, so multibyte UTF-8 leaves trailing nulls in the string. Every Read overwrites the start of the buffer instead of appending, so a body that arrives in pieces gets clobbered. Peek on a stdin pipe that Chrome keeps open can report end of data between writes, or block, and the loop can exit early. Disposing the StreamReader also closes stdin.

I will read exactly `length` bytes into a byte array, advancing `count` until it reaches the length or Read returns 0. Then I decode with Encoding.UTF8 over only the bytes received. The test should send a body with umlauts and CJK characters and split the frame in half with a delay before the second write. It should assert that "exit" still comes back.